The S/MIME encryption class is hard to read and maintain. Its methods use one-letter locals (k, l, m, n, o, p) that say nothing about their role, and comments have to explain what "o" means. It also adds a header scope as a bare number, casts objects to types they probably already have, and builds one-element object arrays just to format an error message. Please make the class readable without changing any behaviour: the same headers are written and checked, the same error codes and message texts appear, and temp-stream cleanup stays the same.

Right now every method in this class uses meaningless local names. In Decrypt, k is the base64 decoder, l the message decryptor, m the result code, n the temp stream from DoRequestTempStream, o the flag saying whether this method frees that stream, and p a scratch object for FreeAndNil. Encrypt reuses k and l for the encoder and encryptor, and n as its scratch object. The header methods use k for a header field, l for the Content-Transfer-Encoding value or a parameter index, and m for a string value. Reading the cleanup paths in Decrypt, the catch around the base64 copy and the outer finally, means decoding n and o every time. That is where a mistake would cost most.

I'll rename by role: field, encoding, decoder, decryptor, encryptor, encoder, result, tempStream, freeTempStream, paramIndex, value, and obj for the FreeAndNil scratch. The comment that explains o then says freeTempStream. Otherwise the comments stay as they are, because they describe control flow that I'm not touching. The try/catch/finally layout, the order of DoStepStart, DoDecrypting, Decrypt and DoDecrypt, and the FCancelled early returns all stay exactly as they are.

Three small cleanups follow from the names. First, the header-processing method adds scope 2 to Scopes with a raw ulong array. I'd rather build the set from TSBASHeaderScope.hsEncryption, and the comment then names the scope. I still need to confirm that this constructor overload exists and that hsEncryption sets the same bit as the literal 2. Otherwise the later header processing would see a different scope. Second, I'll drop the casts to TElCustomCertStorage on FCertStorage and the casts to TElMessageProcessor and TElCustomStream when attaching OnProgress or calling Flush. These only compile if FCertStorage's declared type can be assigned to CertStorage and if OnProgress and Flush are reachable from the declared types. I expect they are, but the compiler has to confirm it. Third, RaisePKCS7Error, both property setters and the validation method each fill a one-element object array just to pass one value to String.Format. Passing FAlgorithm, FBitsInKey or Value directly uses the single-argument overload and formats the same text, including the "{0} (0x{0:x4})" form. The arrays and their declarations go away.

I considered a broader restructuring, such as a helper for the repeated "free or hand back the temp stream" block that now appears in both the catch and the outer finally. I'm not doing it here. Merging those paths risks changing when the stream is released on cancellation or failure, and this change should carry no behavioural risk at all. The same goes for the missing smime-type case, where DoError is reported and GetParamValue still runs with the index from GetParamIndexByName. It's a separate question and not part of a rename.

A sibling signature class has the same one-letter style in DoProgressCancel, so its k becomes cancel at the same time. That keeps the two classes consistent, and it only renames locals.

For tests I want to pin down that nothing observable moved. Outgoing headers should still show Content-Type application/pkcs7-mime with smime-type enveloped-data and name smime.p7m, the correct Content-Transfer-Encoding for each encoding, and the attachment disposition. Processing incoming headers should still add the encryption scope and raise the same error codes (10003, 10004, 10006, 10007, 10008) with identical messages. Invalid algorithm and key-length values should throw with the same formatted text and codes 9987 and 9988. A round trip through Encrypt and Decrypt should work for both binary and base64. A base64 decrypt that fails partway should release the temp stream through the path that freeTempStream selects.